When a Market Analyzer window is saved with the workspace and restored at the next start, its rows come back without instrument names. The Instrument column stays empty until the first real-time update arrives, and that only happens after a connection is made. Until then the user sees a grid of blank rows and cannot tell which row belongs to which instrument. A restored analyzer should show its instruments' names right away, before any connection, just as a newly created analyzer does when instruments are added to it.

DoUpdate is what fills in the row texts, including the instrument names. It returns early when Gui.Globals.UIDisabled is set or the control is not Visible, and its comment says the next real-time tick catches up. A restored form builds its rows before it is shown, so at that point the control is hidden and DoUpdate skips them. After that, nothing refreshes the rows until a tick comes in, and ticks only come once there is a connection. A row added to a visible analyzer gets its text straight away, which is why a new analyzer looks right and a restored one does not.

The simplest fix is in the control's load handler. After it sets loaded and addEmptyRow and calls EmptyRowMaintenance, it should call DoUpdate. By then the control is being shown, so the Visible check probably passes, and the rows restored while hidden get their texts the way added rows do. I prefer this to forcing updates during Restore, because there the control is still hidden and the guard would skip the update anyway. I also prefer it to removing the guard, which exists to avoid work on hidden or disabled UI. The comment in DoUpdate should then name the load as a second way the skipped work gets caught up. If the UI is disabled at load time, the update is still skipped and the old behaviour remains.

The test creates an analyzer and adds NQ 03-27 through AddInstrumentNow. It saves the form into an XmlDocument, closes it, then restores a fresh MarketAnalyzer from that document and shows it. It checks that the row's Instrument cell reads "NQ 03-27" with no real-time data having arrived.